View and button identifiers across the UI are hard-coded numbers: the engine view registers as 9, its back button is 0, and its race, test-drive and challenge buttons are 910 to 933. The same numbers are repeated in the pause, debug, idle, prizes and other views, so nobody can tell what 913 or 942 means without hunting, and a typo quietly breaks navigation. I want every view and button referred to by a descriptive name from one shared place. Nothing should change in behaviour: every view keeps its ID and every button keeps its number and action.

In VEngine, Awake sets viewID to 9 and registers with ViewControl. onNaviClick then branches on raw numbers. Button 0 goes back to view 1, 2 or 3, depending on whether View.viewMode is PREVIEW, CREATE or CHALLENGE. Buttons 911 and 912 fade out the running preview, make sure onTrackDataLoaded is attached only once, then return. 913 skips the race, 910 and 914 start the race, 920 and 921 start a test drive, 922 returns without doing anything, and 933 restarts the challenge. Many of these numbers are meaningful elsewhere too. VPauseMode, VPauseModeOld and VDebugEngine all handle 913 as a skip. VDebugEngine sets up HUD buttons with 913, 917, 942, 665 and 914. VIdle and the prizes view use 1000 for home. Because NaviControl.OnClickEvent goes to every registered view, the numbers act as a shared protocol that is written out by hand in each file.

I want all of these to refer to named members of one shared definitions class, Def, for example Def.VIEW_ENGINE, Def.BTN_0_BACK, Def.BTN_ENGINE_RACE_SKIP and Def.VIEW_2_CREATE. The HUD setter and the handler in another view then cannot drift apart. I could give each view its own private constants, but that would keep the duplication I am trying to remove. An enum per category would force casts at every call to CEngineHUD.SetButtonXX and NaviControl.OnNaviClick, because those take plain integers. VDebugEngine matches these ids in switch case labels, so the members have to be compile-time constants, not static readonly fields.

The main risk is changing a value by accident. Each constant has to hold exactly the literal it replaces. The names do not always match the old number: the debug view registered as 10 and now uses a name containing 9, and the settings, terms and idle views used 103, 101 and 102. I need to check every such mapping against the old literal before trusting the name. Some names are reused across views, such as BTN_ENGINE_RACE_AGAIN, which VEngine handles with StartRace and VDebugEngine handles with InitEngine. Only the name is shared there; each view keeps its own behaviour. The 922 branch should still return early and do nothing else.

The other views get the same treatment at the same time, along with header and dictionary keys such as the prizes page ids. Tests should check that each constant equals its former literal. They should also check that each view still registers under the same ID, and that a back press in each of the three view modes opens the same target view as before. Finally, clicks on skip, start, restart and the prev/next buttons should still reach the same Engine calls and attach the load handler just once.